The sale-creation handler stores the result of resolving the request in terse names (`re`, `rex`), and it needs a `!` to silence the compiler. That makes the resolve-then-validate flow hard to read. I want descriptive names and no change in behaviour, in keeping with similar renames elsewhere.

Today the handler calls `sa.Resolve(r, out var rex)`. It stores the error string in `re`, returns BadRequest with that text if it is non-null, and otherwise replaces `r` with `rex!`. The comment just above explains why everything after this point must use the resolved copy. The names `re` and `rex` work against that comment: `re` looks like part of `r` or like "request", and `rex` says nothing about what it holds. I'll rename them to `resolveErr` and `resolved`, matching how `err` is used for `Validate` right below. This is the same kind of cleanup as replacing `user2` with `account` in the recover endpoint.

I also want to drop the `!` on the assignment. That only works if the declaration of `Resolve` already tells the compiler the out value is non-null when the error is null, or if the out parameter is non-nullable. I still need to check that signature; if neither holds, removing `!` brings back a nullable warning. Runtime behaviour does not change either way, since `!` has no runtime effect. Existing tests for the error message and for creation on the resolved request should keep passing as they are.